The text dump of the game scene leaves out two things a tester needs when checking a missed tap. It does not give the camera's horizontal position, and it does not mention the strip a miss spawns. When a block misses, the printed state should report where the camera sits and show each miss strip with its extent and color, so runs can be inspected and asserted on.

The Show method builds a list of lines. The first line joins the level texts, points, sound, progress and host labels. Later lines cover combo triggers, the current and top blocks, screens such as victory, and pickups. Nothing in it reports camera movement or the strip left behind by a miss. On a miss there is probably a Block object spawned and scaled wide along x. So I can find it by enumerating Host.Objects, getting each one's Block component, and keeping those whose localScale.x is greater than 1. Ordinary tower blocks should presumably have scale 1, so this filter picks out only strips. That is an inference worth checking. I print each strip's end with three decimals and the color of its mesh renderer's material. The camera x goes on the first line with one decimal, next to progress.

Other pieces move with this. Host.Find calls elsewhere become lookups over Host.Objects. Play.Miss needs to tap where the block does not overlap at all, not merely where it is not covered, so that a genuine miss happens. A test should pin down that after Play.Miss exactly one Block with x scale 10 exists and that its color's red channel is 1.